The flash program, verify and read paths for the TC3 algorithm are full of bare hex literals: the data-flash address mask and UCB start address, the data-flash start address, the program-flash bank mask, the FLASHCON1/FLASHCON2 register offsets and the margin and ECC values written to them. A length in bytes is also called `numOfWords`, which misleads readers. This makes the code hard to review against the reference manual and easy to get wrong when one copy of a value changes and another does not. I want the literals replaced by named values, misleading names corrected, and redundant casts removed, with no change in behaviour.

Today the same few numbers appear in many places. The check that decides whether an address is in the UCB area, `(addr & 0xFFF00000u) == 0xAF400000u`, appears in program BeginWrite and EndWrite, verify BeginWrite and EndWrite, and Read. EndRange and the read BeginRange compare against `0xAF000000u` to skip data flash. They take the bank number with `& 0x00F00000u`, shift right by 20 and divide by 3. The margin and ECC setup writes `0xAA02060Au`, `0xAA02050Au`, `0x02010000u` and `0xAA020A05u` to offsets `0x1108u` and `0x1104u` from `CpuSfrBaseAddress`. Nothing says which register those offsets are or what the values mean, except for a few comments.

The fix is a pure readability refactor. I want every one of these literals to refer to a named member of `Tc3Const`, which already holds `CpuSfrBaseAddress`. I need to check that the members I plan to use exist there with exactly the values now inlined: the mask `0xFFF00000`, UCB start `0xAF400000`, DFLASH0 start `0xAF000000`, bank mask `0x00F00000`, offsets `0x1104`/`0x1108`, and the four register values. One wrong digit would quietly send UCB data through the DMA path or set the wrong margin. I am keeping the `>> 20` and `/ 3U` inline because they are arithmetic on the masked bank field, not addresses. Naming them would not add much.

I will name the offsets as FLASHCON1 and FLASHCON2 and the values by what they do: margin 0, margin 1, masking uncorrectable ECC, and disabling ECC correction. That matches the comments already there. In `MarginVerify` the local `verifyResult` is not a result at all. It is the FLASHCON2 value being written, so I am renaming it `marginSetting`. In program EndWrite and in Read, `numOfWords` is computed as `NumberOfSlices * SliceSizeBytes`, which is a byte count. It is passed where BeginWrite already passes `dataLen`, so I am using `dataLen` everywhere for consistency. The debug lines and exception messages keep the same text and format, only the variable name changes.

I am also dropping casts that do nothing. `(uint)dataLen` in the `StartWriteFlashDma` call is redundant because `dataLen` is already `uint`. The `(uint)((uint)CpuSfrBaseAddress[n] + 0x1108u)` wrapping only compiles cleanly without the casts if the array element and the offset constant are both `uint`. I need to confirm the element type of `CpuSfrBaseAddress`. If it were signed or an enum, removing the cast would change overload resolution or fail to compile, and I would keep a single cast instead.

The edge cases are about keeping behaviour identical. Comparisons must keep their direction: `>=` the data-flash start in EndRange returns early, and `<` the same constant in read BeginRange enables margin setup. The UCB check stays an equality on the masked address, with `!=` in the EndWrite paths that wait on `MbWaitDma`. An address exactly at `0xAF000000` must still be treated as data flash in both places.

A test should use a fake `AlgoDapDesignAurix` that records calls. It should confirm that an address in the UCB page goes to `ReadMemoryNoDma` and skips `StartWriteFlashDma`/`MbWaitDma`, while a program-flash address takes the DMA path. It should check that read BeginRange writes the FLASHCON1 then FLASHCON2 addresses with the same values as before, and that `MarginVerify` writes the margin 0 and margin 1 values for levels 0 and 1. It should also check that bank numbers from the mask and shift match for addresses in several banks, and that the error messages still report the same address range.